A data update that carries only Keyboards2 content reports itself as empty, so that keyboard data is probably never sent to the device. Such an update should count as non-empty, the same as updates holding any other data set.

IsNotEmpty on this data update ORs together the IsNotEmpty checks of each data set: Plus, Plus2, Departments, MainGroups, Keyboards, KeyboardPresetGroups, Labels, Texts and the rest. SystemTime counts as soon as it is set. Keyboards2 is left out of that chain, and the doc comment even says so: an update holding only Keyboards2 reports empty. Callers that skip empty updates will probably drop it. That looks like an oversight rather than intent, since Keyboards2 is a data set like Keyboards.

The fix is to add a Keyboards2?.IsNotEmpty == true term in the same null-conditional style as its neighbours. That way a null Keyboards2 still contributes false. I'll put it right after Keyboards to keep related sets together. The summary comment also needs to stop saying Keyboards2 is ignored. A test should build an update with only a non-empty Keyboards2 and expect IsNotEmpty to be true. It should also check that an empty or null Keyboards2 alone still yields false.